The logger still reads the app's local data folder through the old method-style accessor. Now that the folder is exposed as a property, the logging code no longer builds. Log files and the cleanup of old logs should keep using that same folder.

The logger uses AppPaths.LocalDataFolder() in two places. The first builds today's log file path: the folder joined with a name made from StringTable pieces and DateTime.Now formatted by another StringTable entry, so a new file starts when the date changes. The second is the one-time cleanup, guarded by cleanupDone, which walks Directory.GetFiles over that folder with a StringTable pattern. AppPaths is switching LocalDataFolder to a property, so both calls have to drop the parentheses. I would rather update the callers than keep a method shim beside the property, because two accessors for one path invite drift.

Behaviour must not change. The file name, the date format, the search pattern and the thirty-day cutoff logic all stay as they are, and I leave the StringTable entries alone. Other callers of the old method elsewhere probably need the same edit, so I still need to search for them. A test should check that the log path falls inside AppPaths.LocalDataFolder and that cleanup enumerates that same folder.